Across the DownloadAndCreateAssect coroutines, the snapshot of the pending-download dictionary has a throwaway name like "temp" or "tempDic". In each method this hides that the lookups read a copy while the removals go to the live waitingLoadDic, and that split is easy to break. The copy should have one clear, consistent name in every method, with no change in behaviour.

Each of these methods builds a new Dictionary from waitingLoadDic and uses it to check whether the waiting key is still present. It then compares the stored value with proDto.ID and removes entries from waitingLoadDic itself. In this texture method the copy is called temp. It is read by ContainsKey and by the indexer in the proDto.ID check, and set to null after the single yield. The comments already say the snapshot is deliberate. A name like temp gives no hint of that, though, and a later edit could easily read the live dictionary or remove from the copy without anyone noticing. The 2D product method calls it tempDic, so the name isn't even the same across the partial class.

I'm renaming it waitingLoadCopy in every place it appears in every partial file: the texture, 2D product, 3D product, door, window and the two hole methods. Each method holds the copy in its own local, so there is nothing to collide with. Renaming is better than reaching for the snapshot through a shared helper, because that would alter how and when the copy is taken. This is a pure rename, so a test only needs to confirm that stale or replaced product IDs are still ignored exactly as before.